Custom attributes cannot be cloned through the common module-element cloning contract. Code that copies arbitrary module elements into another module generically therefore has to special-case attributes. They should clone into a target module like the other cloneable elements, so generic copying handles them too.

CustomAttributeDeclaration already has a public Clone(module) method. It builds a new attribute and copies each named argument into it by calling pair.Clone(module), and probably does the same for the constructor arguments. However, the class implements only MetadataDeclaration, IAnnotationValue and IAnnotationInstance, not ICloneableModuleElement. So anything that works against that interface cannot see an attribute's clone method, and callers must know the concrete type.

The simplest fix is to add ICloneableModuleElement to the class's base list and implement its Clone(ModuleDeclaration) explicitly, forwarding to the existing public Clone. I use an explicit implementation so the public method keeps its strongly typed CustomAttributeDeclaration return type, and existing callers are untouched. No cloning logic is duplicated, so the result through the interface is the same as the direct call. I still need to check whether generic cloning callers have to stop special-casing attributes. A test should clone an attribute through the interface into another module and check that the constructor and argument values match those of the direct clone.